Printing the exit (ChuJing) document for a team can show another team's travellers. The traveller list is cached in the session from an earlier print. If a user then prints for a different team in the same session, the stale list is reused. Each print should always list the travellers of the team requested.

PrintChuJing only loads travellers through _session.GetTraveller when Session["chkList"] is null. Otherwise it falls through to the else branch and works from whatever list is already cached. Two other actions also fill Session["chkList"] (and Session["OrderCode"]) from qModel.TravellerList, then read it back as the possibly edited travellers. Nothing records which team the cached list belongs to. So after one team has been handled, a request for another teamCode quietly reuses the first team's list. I'd rather not just drop the cache and always reload. The cache is probably there on purpose, to keep edits made to travellers between steps, so the list has to survive across requests for the same team.

My fix is to remember the team next to the list in Session["chkTeam"] and reload in PrintChuJing when it is missing or differs from teamCode. This also covers older sessions that have a list but no stored team. Every place that writes Session["chkList"] with a team's travellers must also set Session["chkTeam"]. Otherwise a list loaded elsewhere would be treated as stale and reloaded, or worse, trusted for the wrong team. Any other code that sets chkList still needs checking. A test should print for team A, then team B, and expect B's travellers. Printing A twice should keep edits made in between.